Right now, cancelling the token passed to GetRepositoryNamesAsync or GetRepositoryAsync cancels the shared repository build, so every other caller fails too. Each call also leaves a registration on the token that is never removed. The token should only stop the waiting of the call it was given to.

Both lookup methods call cancellationToken.Register with a callback that cancels _repositoriesCts, and then await the shared _repositoriesTask. So one caller's timeout or abort cancels the single build that all callers depend on. The registration is also never disposed, so it stays attached to a long-lived token. The fix is to await _repositoriesTask.WaitAsync(cancellationToken). That makes only this caller's await throw OperationCanceledException and leaves the task running for others. I could dispose the registration with a using, but that still cancels the shared build. Probably _repositoriesCts should be cancelled only from DisposeAsync.

An edge case is a token that is already cancelled: WaitAsync throws at once unless the task has finished. A default token behaves as before.

A test should cancel one caller while the build is slow, and then check that a second caller still gets the names. It should also check that GetRepositoryAsync still matches names regardless of case.